When the templating server replies with a body that is not a valid service envelope, such as an HTML error page or an empty body, the client call throws instead of returning a response. Callers should instead get an unsuccessful result that still carries a useful message.

Right now the method reads the body as a string and always runs it through _config.Deserialize into ServiceResponse<byte[]>, whatever the status. Successful comes from response.IsSuccessStatusCode, and Data and Message come from the parsed envelope. If the body is not the expected JSON, Deserialize probably throws and the exception escapes to the caller. If it returns null instead, for example on an empty body, then data.Data throws a NullReferenceException. Either way the HTTP status is lost.

I'll wrap the deserialization in a try/catch and treat a failure as a null envelope. Then I build the result with null-conditional access. Successful becomes false whenever there is no envelope, even on a 2xx, because there is no usable payload. Message falls back to response.ReasonPhrase. I'm not rethrowing or changing the method's signature, so callers keep their contract.

Tests should cover:
- a 500 with an HTML body returns Successful false and the reason phrase;
- a 200 with a garbage body is also unsuccessful;
- a valid envelope on an error status keeps the server's message.